The test suite that covers inserts and single-row fetches also carries a test for Gd_VungGiaManagerBase.SelectBy, which filters on the non-null arguments (Nam, XaId) and sorts by DonGia descending. That test seems out of place here. Price-region queries are probably covered elsewhere, next to the other Gd_VungGia fetch helpers. I want this suite to keep only its own insert and fetch scenarios, so that each behaviour is asserted in one obvious place and a failure points at the right area.

Right now this class has a SelectByFiltersOnEveryGivenColumnAndSorts fact. It saves four Gd_VungGiaEntity rows, builds a RelationPredicateBucket from the non-null _Nam and _XaId, and fetches with a DonGia descending sort. It then expects exactly the rows "B" and "A", in that order. TrangThai is never filtered on, so the inactive row "B" still comes back. The test itself is sound. It just covers a query scenario in a class whose other facts, such as InsertOfAMinimumPriceReadsTheIdentityBackAndSelectOneFetchesIt, are about insert and SelectOne.

The other test class already has a Gd_VungGia Fetch helper, sorted by Nam, and that is probably where SelectBy coverage belongs. I will drop the fact from this class and not fold it into the insert test, because mixing the two would blur what each one pins down. Before deleting it, I still need to check that the SelectBy scenario is covered, or gets covered, in that other class. It should keep the two key points: TrangThai is not added as a filter, and rows come back ordered by DonGia descending. If it is not covered there, I carry it over instead of losing it.

The removal leaves the surrounding [Fact] attribute and the next test intact. Save and the other shared helpers stay in use by the remaining tests, so nothing else in this class has to change. In the other file, Execute takes parameters so that values such as "khác" are bound rather than inlined. I have to make sure nothing here depended on the old one-argument form.